Some local variable names in the SmartMultiTap polling code say something other than what the variables hold. The flag that ends each cursor-paging loop is called an error flag, yet it is mostly set when the server returns no cursor, which is normal completion. The saved copy of the process-wide Expect100Continue setting has a name that says nothing about its purpose. Readers misread the control flow because of this. I want these names to describe their real roles, consistent with the sibling files, and the behaviour must not change.

In this method, a bool named err_flag controls the paging loops. Each loop runs while it is false. It becomes true in two cases. The first is when the returned query's cursor is null, which means there are no more pages and is the common case. The second is when the header carries an error, and a comment says that ends paging for the tap without failing the whole call. So the flag really means "stop paging," and calling it an error flag hides that the usual way out is plain completion. The same flag is reused in the second paging loop, the one over q3, where it is also set when cur3 is null. Then there is tmp_Other_Sandbox. It holds ServicePointManager.Expect100Continue before the method switches that setting off, and the finally block writes it back. The name tells a reader nothing.

I'm renaming them to end_flag and oldValue. I'm choosing oldValue because the other method in the project that saves and restores Expect100Continue, which uses fCert, is getting the same name. That way the save-and-restore pattern looks the same in every place. Another option would be to turn the loops into break-based loops, or to split the error case from the end-of-data case. That changes control flow, though, and this is meant to be a rename only. The error branch still sets err and errstr and then stops paging, and it should keep doing exactly that.

The renames have to cover every use, or the code won't compile. That means the declaration, both resets to false before each paging loop, both while conditions, the assignments in the null-cursor and error branches, the save before Expect100Continue is set to false, and the restore in finally, just before Monitor.Exit. This method declares err_stat and err_count too, and those really are error-related, so they keep their names. In the same change I'm also tidying the matching names in the sibling files: StopData, the registry loop variables, and the misspelled iRetyCount.

Since nothing changes at runtime, the existing behaviour is what a test should lock down. Paging should go on while the server returns a cursor and stop when the cursor is null. A header error should stop paging without throwing. After the method returns, including on an exception path, ServicePointManager.Expect100Continue should be back to whatever it was before the call. A test that sets it to true, calls the method against a stub, and checks that it is true again afterwards would catch a restore that was missed.